The helper that loads a family type from a family's catalogue (.txt) file is named with a misspelling, "Catologue". The local variables that hold the catalogue file path at each call site are also spelled "catLog", as if the file were a log. The rest of the code says "catalogue" or "catalog" correctly. The mix makes the code harder to search and to read, and it suggests the path is a log file. I want consistent, correct spelling for this helper and for these path variables, with no change in behaviour.

Today every place that maps a section to a Revit family symbol does the same steps. It builds the .rfa path from the family mapping's path and name. It swaps the extension to ".txt" to get the catalogue path and checks whether that file exists. It normalises the section with checkUnequalAngle. Then it calls loadSymbolFromCatologueFile with the existence flag, the mapping, the section, the catalogue path, the family path, a current symbol (or null), and an out flag for whether the parameters matched. The helper's own parameters are already spelled well: hasCatalogueFile, catalogueFilePath, parametersMatch. Only the method name and the callers' locals (fcatLogFilePath, catLogFilePath) carry the wrong spelling.

There is no functional fault here. The need is naming. "Catologue" is a typo, and "catLog" reads as "catalogue log" or "cat log", which misleads anyone looking for where catalogue files are handled. A search for "Catalogue" finds the parameters but misses the method itself. A search for "catalog" misses the path variables.

I'll rename the method to loadSymbolFromCatalogueFile, to match its existing parameter hasCatalogueFile. In the three blocks that use the "f" prefix style, I'll rename the locals to fCatalogFilePath. That keeps the prefix convention those blocks already use with fUsedfam and fhasCatalogFile. In the two later methods, the locals become catalogFilePath, which matches the nearby hasCatalogFile. So "Catalogue" spelling goes on the method and its parameters, and "Catalog" goes on the locals next to the existing hasCatalogFile and fhasCatalogFile names. I'm not trying to unify catalog and catalogue across the whole file. That would touch many more names, such as fhasCatalogFile and hasCatalogueFile, for little gain, and would make this step harder to review. I'm only fixing the actual misspellings.

Every call site has to change together with the method name, or the build breaks. There are five: the loop that compares fNewFam against fUsedfam, the two blocks guarded by matchfs not null and the shape not Custom, the method that returns early before building fUsedfam, and the method with the ref FamilySymbol duplicateSymbol parameter that passes null as the current symbol. The method is private to the class and has no access modifier, so outside callers are unlikely. Still, I should search the whole project for the old name, including any reflection, string lookups, or comments that mention it. The arguments stay the same, including the null in the last caller and the out parameter names boolp and parametersMatch. Argument order and the ".txt" extension logic stay the same too.

Edge cases are mostly about not changing behaviour by accident. When I rename the locals, every use inside each block has to move together: both the File.Exists check and the argument passed to the helper. If one is missed, it either fails to compile or, worse, binds to a different variable with a similar name. I'll also make sure the new local names don't shadow or collide with anything else in those scopes.

No new test is needed for the behaviour, since it does not change. Existing tests around catalogue loading should pass unchanged. The checks worth pinning down, if they aren't already covered, are these. A family with a .txt catalogue next to it still resolves a catalogue type. A family without one still falls back to DuplicateSectSetParams. And the path given to the helper is still the .rfa path with its extension changed to ".txt".